Block collisions loaded for Evade levels are wrong. The collisions array comes out twice as long as it should be, and every other slot is left empty. Code that iterates over the block collisions can therefore hit null entries or see gaps. Each pair of coordinate indices should produce exactly one collision block, with no holes.

The constructor takes blockCollisions as a flat array of coordinate indices, where each pair gives the two corners looked up in LevelData.LevelCoordinates. The loop walks the array in steps of two. The problem is that BlockCollisions is sized to blockCollisions.Length and written at index i. Only the even slots get a LevelBlock, the odd slots stay null, and the array is twice as long as the number of blocks. Anything that iterates BlockCollisions probably either dereferences null or has to skip entries.

I'll size the array to Length / 2 and write each block to slot i / 2, so block k comes from indices 2k and 2k+1. I could instead loop k from 0 to the block count and read 2k and 2k+1, which is equivalent; keeping the existing loop keeps the change small. One edge case is an odd-length input. Integer division drops the last element from the size, but the loop still reaches it, and reading i + 1 then fails with an out-of-range index, just as it would today. Callers that already skip null entries should probably be checked, though they can stay as they are. A test should build the level from, say, two pairs and assert exactly two non-null blocks with the right corners, in order.